The admissions review pages read grid cells through an explicit cast to TableRow on every access, e.g. `((TableRow) dr).Cells[1].Text`, even where the row variable already exposes `Cells`. The cast is repeated in the audit-check loops and in the loops that save each row's result. It clutters long conditions, makes the message-building and update lines hard to read, and implies the rows are some other type. I want these accesses written plainly, here and in the sibling admissions pages, with the same messages and the same saved values as now.

Each validation loop in this page walks the grid rows and finds the `drpzsjg`, `rdozsb` and `rdoda` controls. When the review result is "1" and the political-review form is not marked returned, it adds the row's cell 1 text and a "not returned" note to `message`. It does the same for the file (档案) check, unless `AdmissionTypeDropDown` is "3" or cell 4 reads "5". The save loops then write each row's `drpzsjg` value into `zs_sbm.zsjg`, keyed on the year and on cell 1 as `ksbh`. Every one of these cell reads first casts the row to `TableRow`.

That cast does nothing. `DataGridItem` derives from `TableRow`, so `Cells` is already reachable from a `DataGridItem` reference. The sibling admissions page already declares `foreach (DataGridItem dr in dgData.Items)` and still casts. In this file the loop variables `dr` and `DataGridItem1` call `FindControl` and come from grid items, so they are probably declared as `DataGridItem` too. Before I drop each cast, I still need to confirm the declared type of each variable. If one is typed as `object` or `Control`, removing its cast will not compile. The compiler will flag that case, so it cannot slip through silently.

I could pull each row's cells into locals, or write a helper that returns cell 1 as the candidate number. That would change the structure of four loops for a readability fix, and the duplicated validation blocks would still be duplicated. Keeping this a pure expression rewrite keeps the behaviour the same line for line. Merging the two near-identical audit routines is a separate piece of work.

Nothing should change at runtime. The indices stay the same: 1 for the candidate number and 4 for the value compared against "5". The message strings stay the same, including the leading ";" on the form message and its absence on the file message. The SQL text passed to `SqlText` and `ExecuteSql` stays the same. The null guards on the found controls stay in place, so rows without those controls are still skipped. The later step that uses the college dropdown and locks nothing when it is blank is also left as is.

The same cleanup belongs in the other admissions pages that use this pattern. One builds `zs_ss_kskm` and `zs_ss_jcfskm` updates from cell 0. Another colours rows red in the item handler and sets the selected value of `drplqlb` from cell 13 through `e.Item`, which is also a `DataGridItem`. I will search the project for any remaining `(TableRow)` casts on grid items so the style ends up consistent.

Since nothing should behave differently, a test only needs to pin down what the current code produces. For a grid with a row whose review result is "1" and whose form is not returned, the message must contain that row's cell 1 text followed by the existing form text. A row with cell 4 equal to "5", or a run with admission type "3", must not produce the file message. Saving must issue an update whose `ksbh` equals that row's cell 1 and whose `zsjg` equals the dropdown value.